The session import and CSV export code carries leftover clutter that makes it harder to read. Several spots create an empty file through a throwaway stream variable and close it on the next line. One date parse is computed and then thrown away before the real parse. A string starts as null and then has text appended to it. This cleanup should remove that noise without changing any output. The CSV files, their headers, the update date and the memo timestamp text must come out exactly as they do today.

In this file the session CSV writer creates an empty file twice. Once it does so after computing the path with getSessionCsvPath, and once for a later file that gets its own path. Each time it assigns File.Create to a FileStream named isValidFlag and closes it on the next line. A StreamWriter then opens the same path in append mode and writes the header lines. The name isValidFlag suggests a flag, but it is never read again. In the START-info handling, dt1 is first set by parsing the fixed string "2000/01/01 00:00:00" and is then overwritten by parsing startInfoStr before being copied into updateDate. In the memo handling, dtStr is declared null and then has "20" plus the BCD year concatenated to it. Concatenating null with a string gives just the string, so the null start does nothing.

My plan is to close the result of File.Create directly. I'll parse startInfoStr straight into updateDate and drop the dummy parse. I'll start dtStr with the year text. The other way to tidy the file creation would be to open the StreamWriter with append set to false and skip the pre-create. I'm not doing that because the existing comment describes create-then-append. Keeping File.Create(...).Close() preserves the behaviour and only removes the odd variable.

One edge case needs care. If startInfoStr doesn't match dateFormat, ParseExact still throws from the same call, just as it does now. The dummy parse can only throw if the fixed string doesn't match dateFormat. The earlier check returns IMPORT_ERR.DATE before this point. Some nearby files get the same kind of tidy-up: redundant casts, one-line create-and-close, and a needless temporary SESSION_FILE. A test should import a session and check that the CSV header lines, the START and MEMO strings and updateDate are unchanged.